The garage recipe menu no longer compiles against the current UI engine. The grid layout orientation enum now uses PascalCase members instead of the old all-caps ones, and several namespaces this file imports are no longer needed. The menu should build cleanly again and keep its vertical grid of recipe items.

The garage menu builds a GridLayout for its recipe items and sets its Orientation to GridLayout.GridLayoutOrientation.VERTICAL. The engine's grid layout orientation enum is being renamed to PascalCase, so that member no longer resolves and this file fails to build. The other menus updated alongside it already use the Vertical member, along with AnchorReference.Parent. The fix is to switch this file to the same Vertical member. Only the member's spelling changes: cell width and height still come from GarageRecipeItem, and VSpacing stays at 20.
While I'm here I'll drop the using directives for Game.Car, Game.Components.Finance, Game.Drafting and UserInterface.Localization. Nothing in this file appears to need them, and the other menus are pruning their imports the same way. I still need to confirm that no LocString or other extension call depends on one of those namespaces. A build of the menus is the real test. A quick visual check should show the recipes still laid out vertically.